Two things on the terminal screen are wrong. First, a reverse-video character on a double-width row (ESC # 6) does not appear as it should. The cell should be filled with the text colour and the letter drawn in the background colour, as reverse video looks on normal rows, but it is not. Second, a keypad key whose host mapping has been cleared, such as keypad + or keypad 8, does not send its own character to the host. On Windows, keypad 8 arrives as Up without the extended-key bit. Both should behave correctly and be covered by tests.

I start with the paint. In the double-width branch of the run drawing, reverse video is handled by swapping the two colours: `color` takes `fore_color` and `fore_color` takes the old `color`. The cell rectangle is then filled with `fore_color`. After the swap, `fore_color` is the old background, and it is also the colour the glyph is drawn in next. So the cell is filled with the letter's own colour and the letter disappears. The fill has to use `color`, which after the swap holds the text colour. The other branches get their brushes disposed while I'm in there, but the colour is the real bug.

A screen test for this is awkward. The paint sizes the font by measuring a hidden text, and that measurement reads blank under the test host. So the test has to set `charwidth`, `charheight`, `window_width` and `window_height` on the form by reflection before calling `OnPaint`. `window_width` and `window_height` must match `ClientRectangle`, so the paint sees no resize and does not measure again. It also sets `FontSize` and clears `IsClosing2`, paints into a bitmap through a `PaintEventArgs`, and offsets by the heights of whichever of `toolStrip1` and `menuStrip1` are visible. I feed "ESC[2J ESC[1;1H ESC#6 ESC[7m A ESC[0m", so the first cell of row one is a reverse A on a double-width row. With `charwidth` 8 that cell is 16 pixels wide and 16 high. The assertion is that more than 128 of those 256 pixels are `ForeColor` and that `BackColor` appears among them. That means the cell is mostly text colour with the letter cut out in background colour. With the current fill, the whole cell would probably be one colour and the check fails.

Now the keys. The keypad has slots in `HostNames`, and a user can clear a slot, leaving it null. A keypad key with no mapping should then fall back to its printed character: "+" for keypad plus, "8" for keypad 8. It probably does not today. That fallback goes in the key handling in another file, where the null slot is looked up.

The tricky case is keypad 8 on Windows. With Num Lock off it arrives as `Keys.Up`, and the only thing that separates it from the real arrow key is the extended-key bit in lParam. The real arrow has that bit and the keypad key does not. Mono delivers lParam 0, so the existing `Press` helper, which always builds the WM_KEYDOWN message with a zero lParam, cannot tell the two apart. I'm giving `Press` an optional lParam, defaulting to 0 so every existing caller keeps its behaviour. For the keypad-8 case I pass 0x480001: scan code 0x48, repeat count 1, no extended bit. That is what Windows sends for keypad 8.

The edge I have to keep straight is that a zero lParam, as Mono sends it, also lacks the extended bit. So whatever the key handling does with that bit must not turn every Mono arrow key into a keypad digit. The existing arrow-key tests, which still press with lParam 0, should keep passing, and I will check that.

The key test connects a loopback socket and clears slots 106 and 102, which the comment ties to keypad + and keypad 8. It then presses `Keys.Add` and expects "+" on the socket, and presses `Keys.Up` with 0x480001 and expects "8". The header summary of the test class gains "and the paint", since the class now drives `OnPaint` as well.